The save and load routines for module configuration files in the Advantech AdamForm code are hard to follow. The load routine holds a BinaryReader in a variable named as if it were a writer. Both routines keep their byte buffer in a one-letter variable that says nothing about what it holds. Anyone maintaining the checksum logic has to keep translating these names in their head. Please give these locals names that match what they are. Behaviour must not change: files written and read before and after must be byte-for-byte identical and still pass the checksum check.

In the save routine, the configuration text is built up in sContext. It is encoded to ASCII into a byte array called A. The code sums those bytes into iCh, appends the sum as eight uppercase hex digits, then encodes the whole string into A again and writes it through a BinaryWriter named bw. The load routine mirrors this. It opens a FileStream, wraps it in a BinaryReader that is also named bw, reads the whole file into A, decodes A into sContext, and later reuses A for the bytes up to and including "@@@@ End" to recompute and compare the checksum.

The trouble is naming, not logic. A reader skimming the load routine sees bw.Close() in both the success path and the catch block and reasonably assumes a writer is involved, which is exactly wrong in a function that only reads. A carries no hint of its role, and it means the encoded config text in both routines, once before and once after the checksum suffix is added. That matters because the checksum comments are precise about which bytes count, and a vague buffer name makes those comments harder to check against the code.

I'll rename the reader to br and the byte buffer to byContext in both routines, since it always holds the byte form of sContext. This matches the existing prefix style of sContext, sFileName and iCh. I considered splitting the buffer into two variables, one for the checksum input and one for the final output. I'm not doing that: it widens the change and invites behavioural drift, and the goal here is purely clarity. The writer in the save routine already has a correct name, bw, so it stays.

Edge cases are about completeness. Every use has to be renamed: the declaration, the null check, the construction, the ReadBytes call, the checksum loops, and both Close blocks in load. Otherwise the file won't compile, or worse, a stale reference could bind to something else. The loop bounds and the +8 offset for "@@@@ End" must stay exactly as they are. So must ToString("X08") and the redundant new byte[iCh] allocation before ReadBytes. That allocation is wasteful, but touching it isn't part of this. Both variables are locals, so nothing outside these two methods refers to them, and no other file needs changes.

Since C# resolves these as locals, a clean build is the main safety net. I'll still grep within each method for any remaining bare A or bw in the load path so nothing is missed.

A test should pin down that saving a configuration produces the same bytes as before: the content, then "@@@@ End", then the eight-hex-digit sum with nothing after it. Loading that file must pass the checksum comparison. A file with a trailing newline appended must still fail the check. A round-trip test on a DIO module and a non-DIO module would cover both branches of IsDioModule in load.